The Emisiones code calls IsContribuyente with empty parentheses, which doesn't match how the rest of the project refers to similar parameterless members. We want these references cleaned up so the project reads consistently and builds cleanly, with no change to the taxpayer-dependent IVA display.

In Emisiones, IsContribuyente() is checked twice. The first check sets lbliva to the general rate, Iva1 followed by " %". The second, inside the block that starts by setting puntoMixto to "Exento", decides whether puntoMixto is replaced according to ivcal1, ivcal2 and ivcal3. Both call sites use empty parentheses. The same kind of cleanup is going on elsewhere: the Rutinas label members lose their parentheses, Plt_Opciones.Item(69) becomes Plt_Opciones(69), Seguro gets its second argument, and the huella column is cast to Byte(). So I'll drop the parentheses here as well and reference IsContribuyente plainly. It is probably a property or a parameterless member whose declaration still needs a look to confirm the bare reference resolves the same way.

This is a syntactic change only. The "= True" comparisons, the "Exento" default and the branching on the ivcal values all stay as they are. A test should confirm that a contribuyente still gets lbliva set to the Iva1 rate text and the expected puntoMixto for each ivcal combination. It should also confirm that a non-contribuyente keeps puntoMixto as "Exento".